The managed Database wrapper cannot be created from C#, and it cannot expose its block table or current space. Because of this, the drawing commands (DrawLine, test_RectangleJig) cannot append entities inside a transaction, and tests cannot build an in-memory drawing. Managed code needs to create a database and reach model space.

Right now the Database partial class only wraps an existing native pointer and offers ReadDwgFile. No public constructor exists, and no accessor returns the block table or active space. The commands and the new tests need to go from db.CurrentSpaceId to a BlockTableRecord opened for write, then append an entity. I'll add a parameterless constructor that chains to the existing (IntPtr, bool) constructor over odDbDatabase_new, with autoDelete true so Dispose frees it. BlockTableId and CurrentSpaceId wrap odDbDatabase_getBlockTableId and odDbDatabase_getActiveLayoutBTRId in ObjectId. Using the active layout's record, rather than looking up the model space entry through the block table, follows whatever space is current.

Other wrappers have to change alongside this: transaction start, commit and abort, AppendEntity, AddNewlyCreatedDBObject, and the Line and Polyline constructors. A test should check that an aborted append leaves the current space empty, and that a committed line can still be read back after its wrapper is disposed.